Cells that cannot hold a part go by two different grid state names. The hangar grid hides "None" cells, while the equip rules refuse "Unable" cells. A vehicle's dead cells should be a single state that the grid hides and the rules refuse, so the two never disagree.

Right now EquippableGrids skips any cell whose state is GridState.None when it builds the cell images. Such a cell gets no image and no dictionary entry, which is why later lookups have to check ContainsKey. SetGridState hides the image for None and shows it again for any other state. The placement code in Mech.Data works differently. It skips roots and rejects footprints whose cells are GridState.Unable or Using, and it never checks None. So a cell the UI treats as missing is probably not blocked by the rules, and an Unable cell probably still gets a visible image.

I could make both places check None and Unable together, but that keeps two names for one meaning, and the next reader would trip on it again. Instead I am switching both to one Inactive state. The ContainsKey caveat still applies to it. Stored grid data that uses the old enum values still needs a look. A test should pin down two things: a footprint that covers an Inactive cell is refused with EquipGridNotAllowed, and a part placed on free cells turns them to Using.